The matrix balancing routine and the Hessenberg QR eigenvalue routine in this file are hard to read and review because most locals have meaningless numbered names. The comments have to explain what each numbered variable means, such as "num5 is the matrix norm". I want the locals whose role is clear, including norms, the radix, the convergence flag, the shift total, the iteration counter and the loop indices, to have names that say what they hold. The comments should refer to those names. The numerical behaviour and results must stay exactly the same, because other code depends on these eigenvalues.

BalancedMatrix scales a matrix by powers of a radix of 2.0 until the rows and columns have similar norms. On each pass it sums the off-diagonal absolute values of column i into num4 and of row i into num5. It skips the index if either sum is zero. Otherwise it moves num4 up or down by the radix squared until it sits between num5/num and num5*num, with the downward steps capped at 0x3e8. It applies the scaling only if the combined norm falls below 0.95 of its old value. Clearing num3 at that point makes the outer while loop run again. The QR routine that fills wr and wi works the same way. num5 is the matrix norm, num21 is the running total of the exceptional shifts, num11 counts iterations, and num20, num24, num30, num31 and num32 are loop bounds or indices.

Nothing is broken in how the code runs. The problem is that a reader must keep a mental table of what each numN means, and the comments currently do that job ("num5 is the matrix norm", "num21 adds back the shifts"). I plan to rename the locals whose meaning is settled. In BalancedMatrix these become radix, radixSquared, done, columnNorm, rowNorm, limit, scale and normSum. In the QR routine they become matrixNorm, shiftTotal, iterations, normColumn, diagonal, column, lastRow and row. I will then rewrite the comments so they use those names instead of defining them.

I am keeping this to a pure rename. I will not restructure anything, and I am not trying to name every local in the QR routine. num2, num3, num4, num13, num14, num17, num23 and x are reused for several values across the shift computation and the Householder-like update. Giving them one name each would either be wrong or require splitting them into separate variables, and that risks changing evaluation order or floating-point results. In BalancedMatrix I keep reusing the single variable (now limit) for the reciprocal 1.0/scale that multiplies row i, as the code does now. A new variable would be cleaner, but this step should only rename and not change the code's shape.

I need to check that no new name collides with another local in scope. The QR routine already uses i, j, k, n and a. row and column sit inside inner blocks, and normColumn and diagonal are declared in their own for headers. In BalancedMatrix, row replaces num12 and is local to its loop, while i, j, k and m stay as they are. C# rejects a name that shadows one in an enclosing scope, so a successful build mostly settles this. I will still watch for the n and row pair in the update loops. The branches that matter for behaviour must come through untouched: the zero-norm skip, the 0x3e8 cap, the 0.95 threshold, the exceptional shifts at iterations 10 and 20 with the 0.75 and -0.4375 factors, and the bound that picks the smaller of j - 1 and n + 3.

No other file should need to change, because every name involved is local. Callers see the same signatures and the same results.

A test should compare outputs bit for bit, not within a tolerance. The rename must not move a single floating-point operation. The inputs should cover three cases. The first is a matrix that needs heavy balancing, with a large ratio between row and column norms. The second has a row or column whose off-diagonal entries are all zero, so the skip is taken. The third is a matrix whose QR iteration reaches the exceptional shift at iteration 10. For these cases the test should check the balanced matrix, and check wr and wi for both real eigenvalues and complex-conjugate pairs.